Assigning a hotkey in the settings page and clearing a hotkey both end up saving the list, but the two paths are separate and do different things. The method meant to "change" a setting actually wipes the combination, so it cannot serve as the one place where a new combination is applied. One consistent path is wanted for applying whatever combination an entry now holds.

Right now ChangeSetting resets the entry: it turns off the Alt/Ctrl/Shift flags, zeroes and blanks ModifierKey and VirtualKey, sets Combination to the "None" string, and then saves. The key-capture path does its own AddHotkey and SaveHotkey after SetKeys. The name promises "apply the setting," but the body clears it, so capture cannot go through it. I am making ChangeSetting accept the entry as it stands. It registers the hotkey only when both ModifierKey.KeyValue and VirtualKey.KeyValue are non-zero, and it always saves. The capture path then calls it after SetKeys. This also guards against registering with a zero virtual key, which the old capture path allowed once modifiers were non-zero.

The clearing now has to happen somewhere else. The control's clear handler calls RemoveHotkey when a virtual key is set, then ClearHotkeySetting(index), then ChangeSetting. A cleared entry then has zero values, so nothing gets registered and only the save runs. I should check that ClearHotkeySetting resets the same fields, Combination included, and that any other caller of ChangeSetting that depended on it clearing gets the same fix. Tests should cover three things: capture with a modifier and a key registers and saves, capture with a modifier only just saves, and clearing unregisters and saves an empty entry.